Rules that catch an exception during evaluation report it as Critical. That is too severe for a recoverable rule failure and makes it look like real critical faults. The wanted outcome is that these caught evaluation exceptions are logged at an error level below Critical, so severity filtering and triage stay meaningful.

In this superelevation rule file, two catch blocks turn a caught exception into a RuleEvaluationReport with RuleProcessingStatus.Accepted, LogSeverity.Critical, exc.Source and exc.Message. The exception is already handled and turned into a report rather than rethrown. Tagging it Critical puts an ordinary failed evaluation on the same level as real critical faults. The LogSeverity enum currently has Information, GeometryConstruction and Critical, so there is no level in between. I am adding an Error member just before Critical and switching both catch blocks to LogSeverity.Error. I leave the status, source and message as they are.

Other rule classes use the same catch-and-report pattern, so they need the same severity change to stay consistent. Their EvaluationMode getters are also being changed to return different values alongside this. Inserting Error before Critical shifts Critical's underlying value, so any code that stores or compares these as integers still needs a look. A test should make a rule throw and check that the report carries LogSeverity.Error, with status and message unchanged.